The Iyzico payment plugin names the same concepts inconsistently. Settings and repositories are called "paymentIyzico…" in some places and "iyzicoPayment…" in others, even though the types are IyzicoPaymentSettings, IyzicoPaymentPay and so on. Other names are unclear, such as `pn` and "CardCardStylePath". Names should follow the type names consistently so the plugin is easier to read and maintain, and behaviour must not change.

In the helper, the extension method GetApiContext takes its settings argument as `paymentIyzicoSettings`. It builds an Iyzipay Options object: it trims the ApiKey and SecretKey, strips their spaces, and falls back to an empty string when a key is missing. It picks the sandbox base URL when ModeId equals 10 and the live URL otherwise. That logic is fine. The problem is only that the parameter name inverts the type name IyzicoPaymentSettings, while the controller already takes `iyzicoPaymentSettings`. I'm renaming the parameter and its XML doc param tag to `iyzicoPaymentSettings` and leaving the body's behaviour alone.

The same cleanup reaches the plugin class, the controller and the view component. Their repository fields and constructor parameters become `_iyzicoPayment…Repository`. `pn` becomes PluginSystemName and CardCardStylePath becomes CreditCardStylePath. The last one is a public static property, so every caller, probably including views, has to be updated or the build breaks. Constructor parameter renames are safe for DI, which resolves by type. There is no new behaviour to test, so a clean build plus the existing payment flow working unchanged is enough.